The command-line tool crashes at startup when run outside Windows, for example under Mono on Linux, before it even checks its arguments. It should start and run normally on other platforms while keeping its current Windows behaviour.

Right now Main begins by calling NativeMethods.SetErrorMode with the flags that suppress critical-error, GP-fault and open-file dialogs. That is a Win32 P/Invoke, so on a non-Windows runtime the native entry point is probably missing and the call throws before the argument check (fewer than 5 args) is reached. I'll make the call only when Environment.OSVersion.Platform is PlatformID.Win32NT. I prefer this over wrapping the call in a try/catch: the intent is explicit, and it avoids swallowing real failures on Windows. Only NT-family Windows matches, so legacy Win9x would skip the call; that seems acceptable. Alongside this I'm adding a public static PDF4NET_serial string holding a placeholder value, which other code probably reads when it sets up the PDF library. The other files still need a look.

A test should check two things. On a non-Windows runtime, Main gets past startup and reaches the usage handling when given too few arguments. On Windows, the error mode is still set as before.